Percentage fields in the project accounting metadata come out wrong. Commission percent, discount percent, retention percent, cost percent completed and quantity percent completed are stored as scaled whole numbers, but anything below a full 100% shows as 0 and higher values lose their fractional part. For example, a 12.5% commission reads as zero. Users need these values with their decimals intact so reports and filters on them make sense. Other modules that scale stored percentages the same way (field service, sales, purchasing, billing) have the same problem and should be fixed consistently.

Each of these calculated fields on the PA01201 table uses an SQL Script that divides the stored column by the literal 10000, for example PA01201.COMPRCNT / 10000. The columns are probably integer-typed, as they look like whole numbers scaled by 100. Dividing an integer column by an integer literal in SQL Server is integer division, so the fraction is cut off before the value reaches the FLOAT_MONEY field. A stored 1250, meaning 12.50%, should give 0.125, but the script returns 0. The field type on the metadata cannot recover the lost digits, because the truncation happens inside the query.

The smallest fix is to make the divisor a decimal literal, 10000.0. That promotes the expression to numeric, and SQL Server gives it enough scale for these ratios. I could wrap each column in CAST(... AS decimal(19,5)) instead, but that ties the scripts to a chosen precision and clutters every line. Changing only the literal keeps the scripts readable and is easy to apply the same way everywhere. NULL columns still give NULL, and zero still gives zero. Negative values, if any exist, now keep their fraction instead of being truncated toward zero. The Script strings are only edited in place; the field names, types and the "Customer name" field stay as they are.

The same pattern appears in the field service contract line percents, the sales line and customer percents, the purchasing header discount fields, and the billing "Discount percent" field. The billing script is evaluated as CSharp, not SQL, and integer division truncates in C# as well, so it needs the same literal. I should still search the solution for any remaining "/ 10000" scripts. A test should run these scripts against a row with a non-round stored value such as 1250 and check the result is 0.125, not 0. It should also check that a value of 10000 or more keeps its fractional part.